The two draggable vertical line annotations that mark the selected interval on the firing-rate plot are held in fields named murfIntervalSelector1 and murfIntervalSelector2. "murf" looks like a transposition of "mufr", the abbreviation the plot and surrounding code probably use for motor unit firing rate, so the names are confusing when searching for or reading the interval selection code. The fields should carry the correct abbreviation. While touching these spots, the redundant double casts on TotalMilliseconds, which already returns a double, should go. Behaviour must not change.

Right now the class declares two VerticalLineAnnotation fields, murfIntervalSelector1 and murfIntervalSelector2. In the setup routine they are created at _LeftTimeSpan and _RightTimeSpan. Those two times sit one second either side of half the last visible timestamp of the first channel. Each field gets a green dashed stroke and CanDrag set to true. Its DragCompleted handler is unhooked and then re-hooked, and it is added to plot_FiringRatePlot.Annotations before Lock_Click draws the selection rectangle. A range-change handler later turns e.NewValue.X1 and X2 into TimeSpans and writes their TotalMilliseconds back into the two lines' X1.

The problem is only naming. "murf" is very likely a slip for "mufr", which matches the firing-rate plot these lines belong to. Someone grepping for mufr will miss these fields, and someone reading the code wonders whether "murf" means something different. The casts like (double)_LeftTimeSpan.TotalMilliseconds are noise, because TotalMilliseconds is already a double. Removing them leaves the assigned values exactly the same.

I'll rename both fields everywhere they appear in this file: the declarations, the construction, the DragCompleted wiring, the Annotations.Add calls and the range-change handler. I could keep the old names and just add a comment, but that leaves the search problem in place, and a private field rename costs almost nothing. The handler names VerticalLine_TimeSpan_DragCompleted and VerticalLine2_TimeSpan_DragCompleted don't carry the typo, so they stay as they are. The remove-then-add wiring and all annotation styling also stay the same.

Because the fields are declared without an access modifier, they are private in C#. So no other class should reference them directly. I still need to check the rest of the project for any remaining "murf" text, such as XAML x:Name values, reflection strings or other partial class parts. I'll also check the companion files that are changing alongside this one, so that nothing still points at the old names. If any reference is left, the compiler will catch it in C#, but a string-based lookup would fail silently, which is why the search is worth doing.

No new behaviour is introduced, so a test should pin down that behaviour is unchanged. After setup, the plot has two vertical line annotations, at _LeftTimeSpan and _RightTimeSpan in milliseconds. Dragging either line still fires its own handler exactly once. Changing the visible range moves both lines to the new X1 and X2 in milliseconds. A clean build is the main check that the rename is complete.